Setting the width of the left column on this control has no visible effect. The column always sizes itself to its content, whatever number is passed. Callers need the left column to take exactly the width they set, in pixels, so layouts come out predictable.

Right now the setter replaces column 0 of `grid` with a new ColumnDefinition whose GridLength uses GridUnitType.Auto. With Auto, WPF sizes the column to its content and ignores the numeric value. The getter returns `Width.Value`, so it hands back the stored number even though the rendered width is something else. That mismatch is the bug. The intent of a settable numeric width is plainly a fixed size, so I'll construct the GridLength with GridUnitType.Pixel. Star sizing is the other unit the constructor suggests, but it would make the value a proportion rather than a width. Once the column is Pixel, the getter returns the real pixel width without any change, and only its comment needs updating.

One edge case is the getter before any width has been set. It then reports whatever column 0 was created with, which is probably not a pixel value, so the comment should say it is pixels only after a set. A test should set a width and check both that the getter returns the same number and that the column's unit is Pixel.